The requisition form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI library. It still uses toolbar button, container state, edit mode and validation names that the library does not seem to provide any more. It also imports two namespaces that it does not seem to need. The form should compile again and behave as before. Refresh should reload the list. Import, export, remove and help should stay on the toolbar. The "1003" confirmation should still appear when master or detail data is mid-edit. Each field should keep its current editability and validation.

The form picks its toolbar in GetButtons from five ToolButton values: Retrieve, Remove, ImportXLS, ExportXLS and Help. ToolStripItemClick casts the clicked index back to ToolButton and checks for Retrieve, which runs Search(true). The guard that asks the user whether to continue compares CurrentRowState and SlaveryRowState with ContainerState.Default. The designer code sets EditMode to ControlEditMode.All or ControlEditMode.None on each field and ValidType.Date on dtOperatorDate. These are the enum members at issue, and the library names for the same ideas are now Refresh, Import, ExportToExcel, NotModify, AnyEdit, NoEdit and DateTimeValidate. The other forms being updated alongside this one use the same new names, so I am following a rename across the library. I am not changing behaviour.

The mapping is mostly direct. Retrieve becomes Refresh in two places, in GetButtons and in the check in ToolStripItemClick. Both have to change together, because the click handler matches on the enum value that was registered. If only one of them changes, the button shows up but Search never runs. ImportXLS becomes Import and ExportXLS becomes ExportToExcel. Remove and Help keep their names. The array stays at five entries in the same order, so any index-based handling of the self-defined buttons is unaffected. The removed names are probably not kept as aliases, so I will not try to keep the old spellings.

For the state guard, the intent is "prompt if either the master or the detail is not in its unmodified state." NotModify is the name that expresses that resting state, and one of the sibling forms uses it in the same two-sided check. The condition stays an OR over both containers, and a No answer still returns early. So the prompt fires if either side is being edited, and only then.

In the designer block every field that used All moves to AnyEdit, and the two that used None move to NoEdit: dtOperatorDate and tbc_OperatorCode. These two are filled by the system and must stay read-only in every mode. Many of the fields also have Enabled = false in the designer, and I leave that as it is. dtOperatorDate's validation becomes DateTimeValidate. That control shows a Long format date, and the library's date checks now seem to go through this single validator. I am editing InitializeComponent by hand rather than regenerating it in the designer, so the layout, tab order and other properties stay exactly as they are.

The using directives for SOLRIFEN.UI.WinFormsUI.Singleton and SOLRIFEN.UI.TaxTool.InstopTaxTool do not appear to be needed by anything in this form. They probably point at namespaces the current library no longer ships, so I drop them. I should still search the file for any type that relied on them before I call this finished. The LoginKey alias to RequisitionSVC stays, since it avoids confusion with other LoginKey types.

To verify, the form must compile, and then I check the behaviour. Clicking Refresh should reload the master grid and, if there is a current row, the dependent data. Import, export, remove and help should appear in the same positions as before. The "1003" prompt should appear when the master or the detail has unsaved edits and be skipped when both are unmodified, and answering No should abort. In add and modify modes the AnyEdit fields should become editable where they are enabled. The operator date and operator code should stay read-only, and the operator date should still accept a valid date.